Xerox drum cartridges are being reported with the wrong maximum capacity. When a drum's description names a colour (black, yellow, magenta or cyan, in any of the supported languages), its MaxCapacity is read from the toner's row in the SNMP supplies table rather than from the drum's own row. On a VersaLink C505, for example, the Black Drum Cartridge should show as a DrumCartridge with a capacity of 40000, but it takes the toner's figure instead. Drum capacities need to be correct so that drum wear and replacement are tracked properly.

For a Xerox drum, the code matches the lowercased Description against a list of colour words in several languages. For each colour it sets PartNumber from the description, sets ColorantValue, and reads MaxCapacity from prtMarkerSuppliesMaxCapacity. The index it uses is the last element of .1.3.6.1.2.1.43.11.1.1.8.1.x, with x running from 1 to 4 for black, yellow, magenta and cyan. The comment beside this says drums read their capacity from the same rows 1 to 4 as the toners, and that is the bug. Those rows belong to the toners, so every drum comes back with its toner's capacity.

On these devices the drum rows sit at 6 to 9, in the same colour order as the toners. So the fix is to move the four indices to 6, 7, 8 and 9 and correct the comment to match. I could instead read the capacity from the drum's own supply index, which the item probably already has from the table walk. That would be more general, but it means trusting that the index is carried on the item, and I would need to check the code around this block to confirm. Keeping the fixed-OID pattern the method already uses keeps the change small and consistent with how the colours are already handled.

There are some edge cases to keep in mind. A description can match more than one colour test, because the checks are separate ifs and not else-ifs. Swedish "gul" is one example, and "sort" could appear inside other words. In that case the last match wins, and that behaviour stays the same. I also need to ask whether every Xerox model that reaches this code uses rows 6 to 9 for drums. Printers with a different table layout would now read the wrong row, so the model coverage of this method still needs a look. Both GetResponseInt32 and the description matching stay untouched.

The test should read the simulated VersaLink C505 device, confirm the statistic type is XeroxVersaLinkC505S, find the single supply whose description is "Black Drum Cartridge", and assert both that it is a DrumCartridge and that its MaxCapacity is 40000. That pins down the drum-row read. Writing it as a Theory leaves room for more colours or models later.